Room numbering and the room schedule treat a level as a plain text prefix, so rooms on level "12" get mixed into level "1". A new level-1 room is numbered from the wrong existing room, and level 1's table lists rooms from level 12. Each level should only count and list rooms numbered with that level followed by a dot.

Both the next-number lookup and CreateRoomTable filter CISLO_MISTNOSTI attributes with TextString.StartsWith(level). For level "1", a room "12.01" passes. The numbering then strips "^1\." by regex, which does not match, so the whole "12.01" stays as the suffix. Only its last two digits are used, so it counts as room 1 and the next level-1 room comes out as 1.02 instead of 1.01. The table for level 1 also picks up the level-12 row. I will require level + "." in both places and update the CreateRoomTable summary to match. Building a stricter regex would also work, but appending the dot to the existing prefix check is the smallest change, and it keeps the prefix test consistent with the regex that already strips level + ".".

The test should tag a room on level "12" first and then one on level "1". It should assert the numbers "12.01" and "1.01". It should then build the level-1 table and check that it holds only the one Ground room. That means checking the table's rows-by-columns size and probably the area cell of that room.